The popup manager still calls into older helpers: the old audio path for the dialog popup sound, the old kill helper, and the old transform and layer helpers. Other code now needs two things it cannot get today. It needs to look up a popup prefab of a given kind that is set up on the manager in the inspector. It also needs a one-call way to put up a "perfect" dialog in the centre at once, in front of whatever popup is already showing. The popup behaviour itself should not change, but the manager should build against the helpers the project now uses.

Right now `request_popup` plays the dialog sound through `AudioManager.play_clip_2d`. When it replaces a current popup it kills it with `UnityUtils.kill`. `display_popup` sets the layer with `CommonTransformGroups.set_layer_recursively` and `TransformUtils.LAYER_GUI`, and it walks ancestors through `TransformUtils`. `Sound` now has a static `instance` and a `DialogPopup` entry in `SoundFX`, and `TransformUtil` now has `set_layer_recursively` and `find_first_ancestor_with_component<T>`. So I will switch the sound to `Sound.instance.play_sfx_custom_volume(Sound.SoundFX.DialogPopup, 1.0f)`, the ancestor lookups to `TransformUtil`, and the kill to `UnityHelper.kill`. The layer goes to `Layers.NGUI`. I still need to check that `UnityHelper.kill` and `Layers.NGUI` exist and mean the same as before. One risk is that `Sound.instance` is only set in `Sound.Awake`, so a popup requested before that Awake runs would hit null. I should check the script order.

For the prefab lookup I could go through `ResourceManager` the way `request_popup` does. But callers want a typed prefab that designers set on the manager. So I will add a serialized `Popup[]` that defaults to an empty array. A generic `get_popup_prefab<T>() where T : Popup` walks that array and returns the first entry that casts to T, or null. This means an empty array or a missing kind comes back as null instead of throwing. When two entries match, the first one wins.

The perfect dialog is just `request_popup(true, popup_id, PopupLocations.Center)`. I pass override_current as true, so the current centre popup is killed and the new one is displayed straight away, without queuing. That covers "in front of the one showing". A thin wrapper keeps callers from knowing about locations.

Tests should check that `get_popup_prefab` returns the right subtype and returns null when the array is empty or has no match. They should check that `activatePerfectDialog` replaces an active centre popup rather than stacking it. They should also check that a displayed popup ends up on the NGUI layer all the way down its children.